The GP tools each clean up the path a user types or browses with their own, differently named helper. In the TIN visibility tool this means its own quote remover for the input and output values and a separate "shapefile test" to read the output name. The same clean-up can therefore behave differently from one tool to the next. I want this tool to use the shared path handling the other tools use, so that quoted paths and output names resolve the same way everywhere.

In ETS_GPVisibilityEsriTIN, the three input cases check whether the text from GetAsText contains a double quote (Chr(34)). If it does, they pass the text to FileTypeResolver.RemoveOutQuote and write the result back with SetAsText. The output case does the same quote check. It then calls FileTypeResolver.ShapefileTest on the path, and the schema is derived only when that returns something non-empty. The shared part of FileTypeResolver now has one helper per operation. ETG_FileNameWithoutQuotes strips every double quote, then any single quotes that enclose the text, then the surrounding blanks, and returns an empty string for Nothing. ET_GetFeatureClassNameFromPath gives the name a path ends in. The other tools are being pointed at these, so this tool should call them too rather than keep its own names alive.

I keep the guard on Chr(34) at every call site, so the helper still runs only when a double quote is present. The difference is that text wrapped in single quotes as well as double quotes now loses both. The output case is the riskier one. ShapefileTest was described as returning a code, while ET_GetFeatureClassNameFromPath returns a name. The comment says an empty result leaves the output value unchanged, and that still holds. The code after it that uses srcCheck still needs a look, though, to make sure it does not compare against specific code strings that a feature class name would no longer match.

A test should check three things. A double-quoted input path, and one also wrapped in single quotes, should come back unquoted and be set on the parameter. An output path ending in a dataset name should yield that name and drive schema derivation. An output path that yields an empty name should leave the output value untouched.